Dropping APK files onto the window while a batch rename is still running is not handled. The drop is treated like a fresh request even though the current batch has not finished, which can disturb the run in progress instead of letting it complete. A drop that arrives mid-batch should simply be ignored. The running batch should carry on and its progress should reach the last file, and the dropped file should be left untouched on disk. The end-to-end drag test should also cover this case so it stays fixed.

Right now `MainForm_DragDrop` returns early only when the data has no `FileDrop` format. Otherwise it reads the paths and starts work, whether or not `backgroundWorker1` is already busy. A second drop during a batch therefore probably tries to start the worker again or mixes a new file list into the run. Either way, the progress display and the set of renamed files become unpredictable. The smallest fix is to treat a busy worker like a missing file list and return early. I prefer ignoring the drop over queueing it for later. Queueing would need new state and a rule for where the extra files fit into the progress count, and nothing here asks for that.

The end-to-end test currently builds its drag inline. It launches the DragSource helper under mono with two APKs, waits for the `^drag$` window, and drives xdotool from the top-left corner to the screen center. I want to run that same gesture a second time, so I'll pull it into two static helpers: one that starts the drag source with any number of files and waits for its window, and one that performs the drag to the center. The existing first half of the test keeps the same steps and the same assertions, with alpha and beta renamed.

For the new half, the batch has to still be running when the drop lands. So I start the program on a large set of files, 40 copies of alpha.apk under numbered names, and open a drag source holding gamma.apk before the batch begins. Then I drag while it works. Timing is the fragile part. If the batch finishes before the drop, the test wouldn't prove anything about the busy case, which is why I use a batch this large rather than two or three files.

The test should pin down three things. First, a window named exactly `40/40` appears and is visible, meaning progress reached the last file and was not reset or cut short. Second, the program still exits after `PressBoxesUntilExit` clears its message boxes. Third, the folder ends up with 43 APKs and `gamma.apk` is still there under its original name, proving the dropped file was neither renamed nor counted in the batch. The drag source must be killed before the assertions so a failure doesn't leave it running.